When a server answers with an HTML page that begins with a UTF-8 byte order mark, the stream check does not see it as a page and treats it as a stream arriving. Such BOM-prefixed pages should be recognised as pages, like pages without the mark.

Today `LooksLikePage` decodes the first 64 bytes as ASCII, trims whitespace, lowercases, and checks for a leading "<!doctype html" or "<html". A UTF-8 byte order mark is three bytes above 0x7F. ASCII decoding turns each into a '?', and `TrimStart()` keeps them, so the prefix check fails and the page is taken for a stream. I will decode as UTF-8 instead, which keeps the mark as the single character U+FEFF because `GetString` does not drop it. Then I trim that character before the whitespace trim. The `ByteOrderMark` constant this relies on has to exist in the class.

A multibyte character cut off at the 64-byte boundary only decodes to a replacement character at the end, which the prefix test ignores. Invalid UTF-8 in binary data likewise becomes replacement characters and still fails the check. Tests should cover both directions. A BOM-prefixed "<!DOCTYPE html>" should count as a page, and so should the same page without the mark. Binary media bytes, such as MPEG frame headers, should not count as a page.